Pasting into filtered ranges goes wrong. When I copy visible cells, or use the exact-formula paste, and the source or destination has hidden rows, values and formulas land in the wrong places. Sometimes they go into hidden rows, they get shifted out of order, or the paste is refused as a size mismatch when the visible sizes actually agree. Only the first block of visible rows seems to be taken into account. Both commands should treat a filtered range as its visible rows in order and fill only those rows, matching the visible source rows one to one.

Both `PasteExactFormula` and `CopyPasteVisibleCellsImplementation` take `SpecialCells(xlCellTypeVisible)` and read `Cells.Rows.Count` from it. Once rows are filtered out, that result has several areas. `Rows.Count` on a multi-area range reports only the first area's rows. So the visible row count is too small whenever a hidden row breaks up the selection, and the size comparison that decides whether to paste works on wrong numbers.

The write loops have their own problems. `PasteExactFormula` walks `rangeDestination.Cells` by linear index from 1 to `Cells.Count`. That includes hidden cells, so formulas from the copied list go into hidden rows and visible rows get the wrong entries. `CopyPasteVisibleCellsImplementation` is worse. It sets `numCopyRows` from `rangeCopy.End[xlDown].Row`, which is an absolute sheet row and not a count. It then tests `rangeDestination.Rows[i].EntireRow.Hidden` and indexes `Cells[i]` on the multi-area visible range. That index is relative to the first area, so it does not step through the later areas.

My plan is a small helper that takes a range, walks its `Areas`, and collects every distinct row number (`area.Row + r`). It sorts them and returns the list. Its count is the true number of visible rows, and the list itself maps the i-th visible source row to the i-th visible destination row. I de-duplicate because areas can share rows, and I sort because I don't want to rely on the order Excel returns areas in. I considered indexing into the visible `SpecialCells` result more carefully. But Excel's indexing on multi-area ranges is exactly what misbehaves, so addressing cells directly through `Worksheet.Cells[row, column]` is more predictable.

In `CopyPasteVisibleCellsImplementation` the loop runs over the visible copy row count. For each row it copies `.Value` across `numVisibleCopyColumns` columns, starting at `rangeCopy.Column` on the source side and `rangeDestination.Column` on the destination side. Writing `.Value` also stops the code from assigning a Range object to a cell. In `PasteExactFormula` I keep the formula list as it is built now, probably from the visible copy cells. The destination side then enumerates `rangeDestination.SpecialCells(xlCellTypeVisible).Cells` with a running counter, so each visible cell takes the next formula and hidden cells are skipped. This only lines up if both enumerations run area by area in the same row-major order, and that still needs a check.

The column count still comes from `Cells.Columns.Count` on the visible range, and the column offsets start at the first column. That is consistent for row filtering, where every area spans the same columns. Ranges with hidden columns deserve a separate look. I also need to check what the branch after the size comparison does when the copy is larger than the destination. The loop indexes `visibleDestRows` up to `numCopyRows`, so it must not be reached with too few destination rows.

Tests should cover a destination filtered so hidden rows sit between visible ones. Only the visible rows should change, in source order, and the hidden rows should stay as they were. The same case should be tested with a filtered source. A multi-column case should confirm that each column lands correctly. I also want a case where the visible counts match but the first areas differ in size, to show the comparison no longer rejects it. For exact formulas, formulas should appear only in visible destination cells and in the same order as the copied ones.